The player's name and thumbnail that arrive under "userInfo" in the server response are never applied. Separately, the unlocked-levels count keeps growing each time friend data is processed, instead of reflecting the current progress. Both should come out right on every refresh.

When the response contains "userInfo", the code casts it with `as Dictionary<string,string>`. The parsed payload probably comes back as a dictionary of string to object, as deserialized JSON usually does. In that case the cast yields null and the null check quietly skips setting `UserData.userData.name` and `icon`. I'll cast to `Dictionary<string,object>` and cast each value to string. A direct string cast will throw if "name" or "thumbnail" is missing or isn't a string. The indexer already throws on a missing key, so I'm not widening that risk. Whether to guard it more softly still needs a look.

The unlocked-levels loop walks `FriendModel.BaseLockedLevels` and stops at the first entry above `max`. It seems to increment `friendModel._unlockedLevelsNum`, but nothing resets it first, so repeated processing probably accumulates. Setting it to zero right before the loop makes the result depend only on the current `max`.

A test should process the same data twice and check the count stays the same. It should also check that a "userInfo" entry with object values sets the name and icon.